Several test classes each carry their own copy of the code that builds the "UI Root (2D)" hierarchy (a camera named Cam05_NGUI with an Anchor child) when no such root exists. These copies can drift apart. The tests should share one way of setting up that UI root so the scene layout stays consistent.

The PvP room test builds the UI root by hand. If GameObject.Find( "UI Root (2D)" ) returns null, it creates "Cam05_NGUI", parents it under a new "UI Root (2D)", and hangs an "Anchor" under the camera. The news test and the territory train UIEvents helper do exactly the same thing. Three copies of one small scene layout is a maintenance trap: if the form manager ever looks for another child or a different name, every copy has to be found and fixed. I'm calling UIFormManagerTests.BuildUIRoot() from all three places. The root matters most to the form-manager tests, so the shared helper lives there rather than in a separate utility class.

The helper has to keep the existing guard, so it only builds when no root exists. Tests share one scene and may run in any order, and a second "UI Root (2D)" would make Find ambiguous. A test should check that calling it twice still leaves one root with Cam05_NGUI and Anchor under it.